The admin controller's reCAPTCHA check always calls Google's hard-coded verification host, so it cannot be pointed at a stub or different endpoint for testing or other environments. The verification base address should come from application settings so each deployment can choose it.

Right now the captcha check builds the siteverify URL from a fixed Google host plus the secret and the encoded response, downloads it with WebClient, and deserializes the JSON into CaptchaResponse. Because the host is baked in, any test run hits the real service. I want only the base address to come from ConfigurationManager.AppSettings under "RecaptchaBaseUrl". The path "recaptcha/api/siteverify" and the query stay fixed in code, so configuration cannot drift from the API shape. A full-URL setting would be more flexible, but it would push the query format into config.

There are edge cases. The configured value must end with a slash, because the path is appended directly. If the key is missing, the null concatenates to an empty string and produces a relative URL that WebClient rejects. Braces in the value would also break string.Format. I need to add the key to each config file, and probably confirm that System.Configuration is imported here. A test should point the setting at a fake endpoint and check the requested path and query.